In SheetMaterial the local names `sh` and `sha` look nearly the same and say nothing. The sheet and the shader are easy to confuse when reading or changing the method. Give them clear names as part of a naming cleanup across the VFX code. Behaviour must stay exactly as it is.

SheetMaterial calls Shaders(). It then loads the named sheet into `sh` and picks the additive or alpha shader into `sha`. It sets cols and rows from the sheet, or to 1 each when the sheet is missing. It returns null if the sheet is missing or the shader is falsy. Otherwise it returns a new Material with the sheet's texture. The two names differ by one letter, which invites a slip such as passing the sheet where the shader belongs. The rest of the VFX cleanup uses descriptive names too, for example ownerGo, player and dist, so I rename these to `sheet` and `shader`.

This is a rename inside one method body, so no callers need to change. I keep the existing comment about cols and rows as it stands. I also leave the null and truthiness checks as they are, because the sheet and the shader test null in different ways. A test should confirm three things. A missing sheet still yields null with cols and rows both 1. A found sheet yields a material whose mainTexture is that sheet's Tex. The additive flag still chooses the shader.